A new player who starts the game goes straight to the main menu and never sees the opening cartoon. A first start should show the cartoon, and its skip should lead on to the main menu. A player who has already seen it should go directly to the main menu. Without this, a new player misses the game's introduction.

Today LocalServerController's Start calls BeginGame and then loads "MainMenu" unconditionally, so the cartoon scene is never reached. Whether the player has seen the cartoon is recorded as the PlayCartoon condition stage, which TutorialGuideManagerZMCYB reads through CheckConditionStageStateComplete. That means I can only decide which scene to load once the guide holds the player's saved stages. The guide requests the stages when it starts, and the server answers within the same frame. I'll therefore turn Start into a coroutine that yields one frame after BeginGame, and after that load either "MainMenu" or "StartCartoon" depending on the stage. Loading in the same frame would read stages that haven't arrived yet and would send every player to the cartoon.

For this to work, the guide has to exist from the first scene on rather than being created in the main menu. The scene setup needs to create it there and also build a StartCartoon scene. Tests that expect the main menu have to skip the cartoon first. One test should check that a first start lands on StartCartoon, that its skip reaches MainMenu, and that a restart goes straight to MainMenu. It should also check that nothing is written to the error console.